The auxiliary-block lookup never finds the configuration the user selects, so NOME_FILE stays empty even though the function reports success. The lookup should match the selected Configurazione against the block number the user actually chose, not against the table's row id.

When Configurazione is above 0, the query over lcdtTIS_BLOCCHI_AUSILIARI_SRC keeps the rows whose ID_TIS_BLOCCHI_AUSILIARI equals it. That column is probably the table's row key. The selected value looks like the auxiliary block number, which would live in Num_Blocco_AUX. So the comparison either misses every row or hits an unrelated one. Nothing reports the miss: an empty match leaves NOME_FILE empty, and the function still returns True. The fix I want is to compare against Num_Blocco_AUX and leave the query otherwise alone. I don't want to add a check for an empty result here, because that would change behaviour callers may rely on.

The comparison still works on an untyped row field against an Integer. So a DBNull or non-numeric value in Num_Blocco_AUX still needs a look, and so does whether block numbers can repeat, since the last matching row wins. Other lookups in this class are moving to new column names too, so the source table's schema probably needs checking as well. A test should select a block number that differs from the row id and assert the expected NOME_FILE.